The bill-link tests carry two near-identical cases. One builds the forest and checks the child tree, the forest and the parent tree. The other builds the same forest plus a link that closes a cycle, then repeats the child-tree and parent-tree checks with the same expected shapes. The forest lookup is never checked with the cycle present. I want one test that covers every lookup on the cyclic data, with less duplicated setup.

Today `Child_tree_forest_and_parent_tree_carry_each_bills_type` calls `InsertForestAsync()` with no extra links and asserts three shapes. `A_cycle_in_the_links_does_not_loop` calls `InsertForestAsync((Payment, "D", Receipt, "A"))`, which adds a link from D back up to A, and asserts the child tree "A:102(B:103(D:104),C:103)" and the parents "R1:101(A:102(B:103))" / "R2:101(A:102(B:103))". Those strings match the first test exactly. So the cycle link does not change any output, and the plain case is the same as the cyclic case with one link missing. The real gap is that `GetBillForestAsync` is never run against the cycle, though it walks the same links and could loop there too.

I'll fold both into one test that inserts the forest with the cycle link and asserts the child tree, the forest and the parent tree. The name becomes `..._and_stop_at_a_cycle` so the cycle intent stays visible. The forest expectations stay the same two strings, ordered with `OrderBy`. That pins down that the forest also stops at the cycle and still shows each bill's type code. The acyclic case is no longer run on its own. Since every expected string is the same, I accept that: a walk that is right on the cyclic data should be right without the extra link. Nothing outside this test file needs to change for this.